A short raw read from a fieldbus device, such as two bytes of holding registers at address 1100, must return exactly the requested length from a single request. This must hold both for the device's own read path and for a device wired to the Solmera fieldbus data service. We need regression coverage for this. If the bug returns, the test must fail within a bounded time instead of hanging the run and exhausting memory.

The split of a raw read into fieldbus requests is the risky part. When the requested length is smaller than a full block, a remaining-count calculation can underflow if nothing guards it. The loop then sees an enormous count and builds millions of requests. The read never returns, and memory climbs until the test process dies. Whatever guard prevents this (I should check where it currently lives in the request-building code), I want tests that prove a two-byte read of holding registers at 1100 comes back with exactly two bytes.

There are two entry points to cover. One is the existing fixture device's ReadRawDeviceData. The other is a FieldDevice built through UipDevice with a fresh SolmeraFieldbusDeviceDataService, because the data service probably has its own path to the request builder. Asserting Length equal to 2, with a null-conditional, covers both a wrong length and a read that never produced data.

The real design issue is how a broken build fails. A plain assertion is not enough, because the regression hangs instead of throwing. I run the read on a separate Thread and Join it with a 30000 ms limit. If the limit passes, I abort the thread, leave data null, and the assertion fails cleanly. I considered a Task with Wait, but that cannot stop the runaway loop, which would keep allocating in the background. Thread.Abort is only supported on some runtimes, so I should confirm the test project targets one where it works. I also add a comment explaining the timeout so nobody removes it as noise.